The status enums have been renamed, and this profiler still compares against the old cancelled member, StatusNf.Cancelada, so it no longer builds. I want it to keep its behavior under the new names. A coupon that is cancelled and has status "07000" is skipped. Any other cancelled coupon is still sent with NotaCancelada set to true.

This profiler loops over the fiscal documents of a sale. It skips a coupon only when docFiscal.LxStatusNf.Codigo equals StatusNf.Cancelada and docFiscal.Status is "07000". For every coupon it keeps, it sets NotaCancelada from that same comparison. The StatusNf members have been renamed. The sibling mappers now use StatusNf.Cancelado and StatusNf.Inutilizado where they used CANCELADA, NotaCancelada or INUTILIZADA before, so the Cancelada member probably no longer exists. The fix is to point both comparisons at StatusNf.Cancelado. I am deliberately not adding Inutilizado or CANCELADA_EXTEMPORANEA here, even though other mappers count those as cancelled. That would change which coupons are skipped or flagged, and the goal is a pure rename.

The "07000" condition stays as it is. It is worth checking that Cancelado carries the same underlying value the old member had, in case enum values are stored or mapped by number. A test should pin down three cases. A cancelled coupon with status "07000" is skipped. A cancelled coupon with another status is emitted with NotaCancelada true. A non-cancelled coupon is emitted with NotaCancelada false.